The bench tour no longer builds against the current simulation types. It still refers to a builder boot role, training-conductor unit facings, "heavy turret" and "basic wall" structures, and a build-state enum that the sim no longer has under those names. I want the tour to compile and run again using the sim's current names: detect the builder role, produce plain tier-1 engineers, place a light turret, heavy laser turret and wall, and wait for each site to leave its under-construction or planned state.

The tour decides whether it is the builder by comparing GameSession.BootRole to (int)BenchRole.Builder. Its "unit in production" step queues the three TrainingConductor facings. Its turret-and-wall step places LightTurret, HeavyTurret and BasicWall. The construction wait reads the table entry's State into a byte and compares it to BuildState.UnderConstruction and BuildState.Deconstructing. Other client code is moving to the sim's names at the same time: FactoryT1, EngineerT1, HeavyLaserTurret, and an EntityMirror helper for operational states. So these references here are probably stale and break the build.

For the builder check I'll compare against GameSession.RoleBuilder instead of casting a bench-local enum. That keeps role values in one place. The conductor facings have no sim equivalent, so I'll queue EngineerT1 three times. The point of the step is that any frame spike comes from the production lift, not from mesh cost, and the plainest unit serves that best, so I'll reword the comment to match. The structures become HeavyLaserTurret and Wall.

For the wait I'll read State as an int and compare to SimConstants.ENTITY_STATE_UNDER_CONSTRUCTION and ENTITY_STATE_PLANNED. A freshly placed site is likely reported as planned before work starts, and ending the wait at that point would move the tour on too early. An id that is missing from the table still waits until the timeout.

Anything else in the file that uses the old names still needs a look.

A test should check three things. First, the builder flag follows BootRole. Second, the wait keeps going while a site is planned or under construction and returns once it reaches any other state. Third, a missing id runs to the timeout.